When a translation save or update fails in the repository, the translation app service throws a NullReferenceException instead of passing the failure back to the caller. The add, add-many, update and update-many paths all read the repository's returned data and map it to DTOs before checking whether anything came back. A failed write has no entity, so the mapping fails first. The caller loses the repository's status and messages. A failed save should return a normal service response that carries those messages and has no data, just as other failures do.

Right now AddAsync, AddManyAsync, UpdateAsync and UpdateManyAsync each await the repository and then immediately call response.Data.EntityToModel(...) or response.Data.Select(...). Only after that do they hand the result to Map. The comments in AddAsync and AddManyAsync already say the code assumes response.Data is not null, even on failure. When the repository reports a failure with no Data, that assumption breaks, and the dereference throws before Map can copy the status and messages over.

The smallest fix is null-conditional access in each of the four spots. For the single-entity paths that means response.Data?.EntityToModel(...). For the many-entity paths it means Data?.Select(...) and then result?.ToList(). Map then gets null as the mapped value and should pass the repository's response through with empty data. I still need to confirm that Map accepts a null mapped value and keeps the messages; a comment elsewhere suggests it has its own null check. The same pattern shows up in the province, file group, district and file app services, so I'm applying the same fix there too. That keeps the services consistent rather than adding a per-service success check before mapping. I'm also rewriting the two misleading comments so they describe the new behavior.

Edge cases to keep in mind. UpdateAsync already maps onto translationResponse.Data from an earlier lookup, and only the second dereference changes. A successful many-write that returns an empty list should still map to an empty list, not null. Tests should mock the repository to return a failed response with null Data for each of the four methods. Each call should complete without throwing, return null Data, and carry the repository's status and messages. A matching success case should confirm the DTOs still come back mapped.